Boolean-style PlayerPrefs settings such as ShowOfflineAd are written as bare 0 and 1. Readers have to remember which number means "on", and other code reading the same keys can easily disagree. Every true/false flag should be stored through one shared, named convention, with the stored values left as they are.

Right now OfflineAd.Enable writes 1 under the ShowOfflineAd key and Disable writes 0, and each calls PlayerPrefs.Save at once. The numbers carry meaning only through the comment above them. The same pattern recurs across the project for IsMute, Rated, AlreadyShowedNoAdsMessage and HasBumperModeActivated. It gets confusing next to the UI toggle states, where, going by existing comments, 0 means the control is on and 1 means it is off. That is the opposite of the bumper mode flag's meaning. I'll use a shared int-valued enum with False and True members and cast it at each SetInt and GetInt call. Simply adding a comment in each place would not stop the numbers drifting apart.

The enum members must keep exactly the values 0 and 1, so saved data from existing installs still reads the same. Anything that reads ShowOfflineAd elsewhere probably compares against 1 and should move to the same enum; that still needs a look. GetInt defaults, currently 0, become False. Toggle state calls switch to UIState.ON/OFF at the same time. A test should confirm that Enable stores 1, Disable stores 0, and that both still save immediately.